When the timer-driven background service's work method fails with a TaskCanceledException, for example because an HTTP request timed out, the service treats it as a shutdown. It stops quietly and never reports the error. Only cancellation caused by the service's own stopping token should end it. Any other cancellation should go to OnUnhandledException like an ordinary failure, and the timer should keep firing. Without this, one slow request can silently halt the worker.

The hosting test's Flaky service currently throws InvalidOperationException on its first two runs and completes from the third onward. It asserts that "run 1" and "run 2" reach OnUnhandledException and that the timer keeps going. That covers ordinary exceptions but not cancellation. The base class's run loop probably catches OperationCanceledException broadly and treats it as the host stopping. A TaskCanceledException from an HttpClient timeout derives from it, so it would be swallowed or would end the loop while stoppingToken is still live. The fix belongs in the base class. Cancellation should count as a stop only when stoppingToken.IsCancellationRequested is true. I prefer that check over matching particular exception types because HttpClient and other callers raise different cancellation types, and the token is the only reliable signal that we are stopping.

Next I change Flaky so runs 1 and 3 throw TaskCanceledException, run 2 throws InvalidOperationException, and run 4 completes and signals a FourthRun completion source in place of ThirdRun. Putting a cancellation both first and after an ordinary failure shows that neither kind stops the timer, whatever the order. The test then waits for the fourth run, stops the service, and expects errors "run 1", "run 2", "run 3" in that order, and I rename it to say timed-out runs are reported too. Whether StopAsync still ends without reporting its own cancellation needs a look in the base class, since that is the case the filter must keep.